The sheet view toolbar's initial colour logic no longer matches the application settings. The last toolbar colour is no longer a nullable value, and an unset colour now needs to be recognised some other way. The stamp picker should list the project's punch definitions ordered by position. Separately, the "open link" action bar appears only for internal links, but it should appear for any real link that has a target.

The view model constructor sets the selection colour twice. `SelectionColor` falls back with `application.LastToolbarColor ?? Annotation.DefaultColor`. The backing field `userSelectedColor` uses `?.ToSystemColor() ?? ...`. Both assume `LastToolbarColor` can be null. It is now a plain colour value, so I need a different "nothing stored" test. An alpha of zero is the natural sentinel. A default-initialised colour struct is fully transparent, and a real toolbar pick is probably always opaque. I'll write the same `A != 0 ? stored : default` expression in both places so the property and the field cannot disagree. I'm also adding a public `Annotation.DefaultColor`, set to the first palette colour (red), as the fallback. One edge case: a stored colour that is deliberately fully transparent would be treated as unset, which I think is acceptable.

`StampDefinitionTypes` is built from `Project.Stamps.Values` with a comparer that subtracts positions. I'll switch it to `Project.PunchDefinitions.DeriveOrder(stamp => stamp.Position)`. This keeps ascending order by `Position` and avoids the subtraction comparer. I still need to confirm that `DeriveOrder` keeps the result live as definitions are added or reordered, the way `DerivedCollection` did.

In the annotation selection handler, `ShowOpenLinkActionBar` currently requires `LinkType.Internal`. I'll relax that to any type other than `LinkType.None`, still requiring a non-null `Target`. Tests should cover four things: no stored colour gives red, and a stored colour is used; stamps stay sorted by position after changes; an external link with a target shows the action bar; and a `None` link or a link without a target does not.